When some batches are still active, the cleanup of P_GP_BATCH entries compares each entry against its own position instead of against the number of batches. Valid assignments to existing batches get switched off and reset to save-on-device, while entries pointing at batches beyond the configured count can survive. Entries should be cleared only when they reference a batch that does not exist.

Inside the block that runs while P_BAT_CNT at index 0 is above zero, the loop over the ten P_GP_BATCH entries switches an entry to gpb_Off and sets P_GP_SAVE to orr_SaveOnDevice whenever its value exceeds Iy + 1. So entry 0 may hold at most 1, and later entries are allowed ever larger codes. That has nothing to do with how many batches exist. Codes 2 to 5 mean batches 1 to 4, so the highest valid code is the batch count plus one. With two batches, entry 0 holding 3 (batch 2) is wrongly cleared, and entry 5 holding 5 (batch 4) is wrongly kept.

I will compare against gs.GetValueEnum8("P_BAT_CNT", 0) + 1 instead, and rewrite the comment to match. Reading the count inside the loop is cheap, and it cannot change during the loop. Codes 0 and 1 still pass, which I take to be off and other non-batch settings. A test should set a count of 2, put codes 3 and 4 in different entries, and check that only the 4 is turned off and marked save-on-device.